When the dashboard's Init fails while refreshing policy config, the page briefly enters the error state and then drops straight back to no layout. Users never see the retry layout and have no way to recover. A failed Init should leave the page showing the error/retry layout.

Init sets PageState to loading, refreshes policy config, and on an exception the catch sets LayoutState.Error. The finally block then unconditionally assigns LayoutState.None. Since finally always runs after the catch, the Error state is overwritten immediately. The existing comment even describes this, so the retry layout can never appear.

I'll guard the reset in finally so it only returns to None when PageState isn't Error. I could move the None assignment to the end of the try instead and drop the finally. Keeping the finally still covers any path that leaves the page in Loading, including an exception the catch may not handle. The comment needs rewriting to match.

A test should make the refresh throw and assert PageState ends as Error. It should also confirm that a successful Init ends in None. If Init can run again while the page is still in Error, the try sets Loading first, so a successful retry still ends in None.